Every script API call in the scripting host (the Network, Device, Session, Settings, ModernScreen, Prompt and Screen objects) reports its name to an optional usage listener before or after doing its work. The report is currently fired asynchronously, and that form of delegate call is not available on every runtime the host needs to run on. There it can fail and break the script call that triggered it. Usage reporting should work everywhere, and the listener should still receive the same name, such as "Network.getWifiRssi" or "Screen.getText(Length)", once for each call.

Each scripting method calls `_apiCalled?.BeginInvoke(name, null, null)` with a fixed string naming the API, for example "Network.getWifiIPAddress" or "Network.sendRawData". That uses the delegate's asynchronous invocation pattern. It queues the listener onto another thread and returns immediately. The comments in `GetWifiIPAddress` and in the session's disconnect method say this is deliberate, so a slow listener never holds up the script.

The trouble is that delegate `BeginInvoke` is a .NET Framework feature. On .NET Core and later runtimes it throws `PlatformNotSupportedException`. With a listener attached, every instrumented script call probably fails there, even though the reporting is only a side effect. Since `?.` only guards against a null listener, the failure only appears when someone actually subscribes.

The simplest uniform fix is to call `_apiCalled?.Invoke(name)` directly. I could keep the fire-and-forget behaviour by wrapping the call in `Task.Run`. But that adds a thread-pool hop for what is almost certainly a cheap counter or log write. It hides listener exceptions in an unobserved task, and it loses any ordering between reports. A synchronous call is predictable, and a listener that needs to be slow can offload its own work. The cost is that a slow or throwing listener now directly affects the script call, so I'll keep that in mind and note it for whoever owns the listener.

The change has to be mechanical and complete. Every API class uses the same pattern, so Device, Session, Settings, ModernScreen, Prompt and Screen need the same edit as Network. I'll search the project for any remaining `BeginInvoke(` on this delegate. Comments that describe the reporting as asynchronous become wrong, so I'll drop them here and in the session's disconnect method. Other such comments, like the one in `Prompt`, still need a look. The reported names and their position in each method (before the work in most getters, after the work in `SendRawData` and `SendWebRequest`) stay as they are. The existing note in `GetWifiRssi` about the missing null check on `_platformContext` is unrelated, and I'm leaving it alone. The overload of `sendWebRequest` that takes only a URL calls the fuller overload, and both report "Network.sendWebRequest". That probably needs a separate look rather than being folded into this change.

A test should attach a listener that records the names it receives and the thread it runs on. It should then call a sample of the API methods and assert four things: the exact name string arrives once per call, it arrives on the calling thread before the method returns, no `PlatformNotSupportedException` is thrown, and calls with a null listener still succeed. A listener that throws should show whether the exception now reaches the caller, so that behaviour is documented rather than accidental.